Opening a SphinxQL connection, or reading any reply, breaks when the server's packet arrives in more than one TCP segment. The client treats a single receive as the whole header or body, so it parses a half-filled buffer and works with garbage. When the peer resets the connection before sending, the socket error is also not surfaced clearly. Packets should be read whole however they are split on the wire, and a receive failure such as a connection reset should reach the caller as the original SocketException.

ReceivePacketAsync issues one ReceiveAsync for the 3-byte length header and one for the body, and never looks at how many bytes either call returned. A stream socket may hand back fewer bytes than asked for, so a greeting split across segments leaves part of the buffer zeroed and the packet is decoded wrongly. The continuations also run whether or not the antecedent faulted: the header continuation ignores its task entirely, so a reset during the header receive is not passed on from that step at all. The body continuation, by contrast, only surfaces a failure through lengthTask.Result, which wraps it in an AggregateException rather than showing the socket error.

I want a helper, ReceiveAllAsync, that keeps receiving at an advancing offset until the requested size has arrived or a receive returns 0, and returns the running count. Writing it as recursion over ContinueWith plus Unwrap fits the existing Task style here, rather than switching the method to async/await. Every continuation reads its antecedent with GetAwaiter().GetResult(), so a fault is rethrown as the original exception instead of being wrapped or ignored. A return of 0 stops the loop, so a closed peer cannot spin it; I only stop there and do not yet treat a short packet as an error.

Tests need a fake listener on loopback. One sends the length header and two bytes of the greeting, pauses, then sends the rest and a reply packet, and Open should succeed. The other accepts and closes with a zero-time linger to force a reset, and Open should throw a SocketException whose code is ConnectionReset.